Links on several panels do not reliably take people to the item they name. The favourites list in particular emits node links that still start with the application-relative "~/" marker, so clicking a favourite leads to a non-existent path, and the same list reached from the search page breaks in the same way. Every panel link should open its item: nodes, documents, data tables, alerts and child nodes, from the home page, the node display, the alerts page and search. Opening the action page for a node that does not exist should land on the exception page, not a raw error.

The favourites control fills lstFavourites by adding one ListItem per row from the Favourites data table. Each item's value is the literal string "~/NodalDisplay.aspx?Nodal_Id=" plus the node number. The tilde is an ASP.NET convention that only means something when the framework resolves it on the server. Whatever renders these values into anchors probably passes them through unchanged, so the browser gets an href starting with "~/". Relative to home.aspx that is a path under a folder called "~". Relative to searches/searches.aspx it becomes a path under searches. Neither exists, so a favourite opens nothing useful.

The fix at the source is to call ResolveUrl on that string before it becomes the item value, so the browser receives a path rooted at the application. I prefer this to editing every page that hosts the control, and to a hard-coded leading slash. ResolveUrl follows wherever the application is mounted and does not depend on the folder of the hosting page. That folder is the exact difference between the home page and the search page. Other panels may build "~/" strings the same way. They still need a look, and I would apply the same resolution wherever I find one.

I don't want to fix only the favourite and trust the rest, so the tests should walk the real links. I plan a small helper that fetches a page as a given user and finds the anchor whose text is the label. The href is HTML-decoded, since query strings come back with encoded ampersands. The helper resolves that href against the page's own URL the way a browser would, fetches the target to prove it loads, and returns the path and query. Resolving against the page's URL is deliberate. A bare "~/" href then turns into a wrong path under the current folder instead of being quietly accepted.

One test seeds a parent and child node linked with type 'P' in MMNODESTRUCTURE. It adds a document on the parent, a table definition attached to the parent, and two alerts for the user: a 'D' alert pointing at the document and an 'S' alert pointing at the node. It then checks that the home page leads to the parent node, the document properties page and the data-entry page. The alerts page must lead to the document. The parent's node display must lead to the child, back to itself through the node alert, and to the table. The node number comes from MAX(NODE_NUM) minus one after a two-row insert. That assumes the two rows get consecutive numbers, which holds for a fresh identity sequence in the test database.

A second test inserts a node, favourites it for a new user, and follows "Fav plant" from both home.aspx and searches/searches.aspx?q=fav. The search page sits one folder down, so that second call also catches an unresolved tilde. Label text goes into the regex unescaped. That is fine for these plain labels, but I'll keep test labels free of regex metacharacters.

Last, requesting FavouritesNodes/MyAction.aspx for node 999999 should answer with a redirect whose Location is exactly /External/Exception.aspx, and that page should load for the same user. I'm not sure the action page handles a missing node cleanly today. If the test fails, I need to find where it breaks and make sure the error goes through the same handling the existing page-error test relies on.